In the assign-reviewers view, the Enabled state per submission comes from whatever grants the user's group has, no matter which application they belong to. It should instead show only the user's own grants on this application's submissions, so reviewers' access is reported correctly.

Today, for each user added to the list, the code fetches granted submissions through GetGrantedEctdApplication().GetGrantedSubmissions, keyed only by the user's UserGroup cast to UserGroup. That lookup isn't scoped to ectdApp, so grants the group holds on other applications' submissions can flip Enabled on. It also credits the user with rights that come only through the group. What the view needs is the individual user's direct grants on this application's submissions. So I'm switching to the granted-submission accessor and passing ectdApp, velvovoUser and false, meaning inherited group grants are left out. The loop variable becomes an explicit IGrantedSubmission because the new call probably returns a less specific collection.

The overload taking an application, a user and an include-groups flag has to exist on that accessor. If it doesn't yet, I still need to add it. Enabled still stays at the model's default when nothing matches. A test should cover two cases. In the first, a user with no direct grant but a group grant on the application should stay unenabled. In the second, a grant on another application's submission must not enable anything here.